If a player matches a second triple while an earlier matched triple is still shrinking, that second match is lost. Its tiles are never cleared and the player gets no points for it. Clicking the shrinking triple a second time should add nothing. Every valid triple should be cleared and scored once, including when players click quickly.

At present, RemoveMatched waits through the shrink and then sets quarksToEmpty to a new list. Any triple that checkQuarks adds to the queue during that wait is therefore dropped, so its tiles stay on the board and earn no score. There is a second problem: checkQuarks runs no duplicate check, so clicking the already-queued triple again adds its tiles to the queue a second time. I plan to record the queue count when a pass begins. The pass will destroy only that range with GetRange and then RemoveRange it, and Update can start a separate pass for anything left behind. I prefer this to locking input during the shrink, because it keeps the game responsive. In checkQuarks I will refuse a triple if any of its tiles is already in quarksToEmpty.

The board test should click the first rgb triple twice and then a disjoint second triple. After waiting, it should assert that the score is 9000 and that all six tiles are destroyed. The earlier score is 3000, so each triple adds 3000 and a re-queued triple would push the score past 9000. Because the running score changes, the later electron assertion also has to expect 9000.